Every Digicom scale operation (sending and deleting departments, groups, PLUs, vendors and keys, clearing buffers, reading vales) repeats the same inline check on the scale's "result" file. Each copy could drift from the others. I want one shared rule for deciding whether the scale completed a command, and every operation should use it.

Right now each Digicom operation decides on its own whether the scale answered. It checks that the result file exists and that its trimmed text ends with ":0". If not, it throws that operation's message. The department-clear path here does exactly that. A couple of copies carry a note that "result:1" sometimes appears and means an incomplete command. That shows the rule has meaning beyond a file-exists test, and it should live in one place so a later fix to the rule happens once.

I'll add a static `IsCompletedResult(resultFilePath)` on `DigicomCommands` with the same semantics: false when the file is missing, false unless the trimmed content ends with ":0". Every call site gets replaced, and each one keeps its own exception text. Tests should pin down three cases: a missing file returns false, "result:1" returns false, and "result:0" with trailing whitespace or a newline returns true.